The spinner code hard-codes the reel count as 5 in several places and checks for a "no match" result with a bare -404. These values have to agree with other code, and a mismatch would fail silently. I want the reel count and the no-match value to each be defined once and referred to by name. Changing either one should then take a single edit, with no change in how the game behaves.

Right now SpinnerScript allocates `Result` and `ResultSprites` as 3 by 5 grids, and the debug dump loops `j < 5`. After calling `Patterns.checkRules` for each of the three lines, it compares the return value against -404 before it draws a line and applies the result. The 5 stands for the number of reels, and the -404 is a sentinel that must exactly match what `Patterns.checkRules` returns. Nothing in the code enforces either link. If the reel count changes, or the sentinel drifts, the grid and the match handling quietly fall out of step.

I'll add a named reel-count value for the array sizes and the column loop. Because the field initializers use it, it has to be a const or static. The sentinel goes into GPC, where the project's other shared constants live, so Patterns can refer to the same name. I still need to check that `checkRules` returns that value rather than its own literal. I'll also look for any other loop in this file that assumes five columns. The row count of 3 and the `patResult` length stay as they are. A test should confirm that a line with no match still draws nothing and applies nothing, and that the result grid's column count equals the reel count.